There are two classes named AutocompleteItemsCollection. The code-completion one sorts items by MenuText, ignoring case. The editor one is a plain list. Code that uses the editor's type gets unsorted completion lists, and code that imports both namespaces is ambiguous. There should be one collection, and it should sort case-insensitively.

Today LORDEZO.Core.CodeCompletion defines AutocompleteItemsCollection over List<FastColoredTextBoxNS.AutocompleteItem>. It implements IComparer and hides List.Sort with a new Sort that passes itself as comparer, and Compare uses string.Compare on MenuText with ignoreCase true. ValmeTix.Forms.Editors.Text has a class with the same name that adds nothing to List. The type belongs next to the editor that consumes the items, so I move the comparer and the hiding Sort there and delete this copy. I am not keeping both with a shared base, because that still leaves two names to pick from. I also drop the using for LORDEZO.Core.Services.Project, which I believe this file no longer needs; the build will confirm.

One caveat carries over: the hiding Sort only applies when it is called through the collection type. A call through a List reference uses the default comparer. Callers that named the CodeCompletion type still need a look so they resolve to the editor namespace. A test should sort items such as "beta" and "Alpha" through the collection type and expect "Alpha" first.